When the private creator block looks up its creator string in an odd group, it only finds creators placed before the first empty slot. It also never looks at creator element 0xFF. Files written by other software can leave gaps or use 0xFF. When that happens, the existing block is not found and a duplicate creator gets written. The lookup should find a matching creator in any slot from 0x10 through 0xFF, and creating a creator should be able to use 0xFF too.

Right now `InitializeBase` walks creator elements from 0x10 while `i < 0xFF`. It breaks out of the loop at the first element that `FindFirstElement` does not return. That causes two misses. A creator string sitting after an empty slot is never compared, and slot 0xFF is never checked at all. `CreateBase` uses the same exclusive bound, so it can never place a creator at 0xFF. It takes the first free slot, relying on the search having stopped there. The class summary also says creators live in 0x10 to 0xFE, which is wrong by one. I'm changing the `break` to `continue` so empty slots are skipped. I'm making both loops inclusive of 0xFF and correcting the summary. I'm not considering restricting creation to after the last used slot. Filling the first gap is fine now that lookup scans everything. Its comment must drop the claim that it matches where the scan stops.

The edge case to watch is a group where every slot from 0x10 to 0xFF is taken. `CreateBase` then finds nothing. Whatever it does after the loop needs a look, to make sure it still reports that clearly. `i` is an int, so `<= 0xFF` terminates without wrapping. Tests should cover several cases. One is a dataset with a creator at 0x12 and nothing at 0x10 and 0x11, which must resolve to base 0x1200. Another is a creator at 0xFF, which must resolve to 0xFF00. The last is creation in a group where 0x10 through 0xFE are all used, which should land at 0xFF.